When a message entity only has items removed from its Attachments, Signatures or ToRecipients collections, with nothing added or changed, those removals are never serialized. The receiving side never learns that the items were deleted, so the deletions are silently lost. Removal-only changes to these collections need to be written out and transmitted like any other change.

The binary serialization writes each collection section only when its "Filled" flag is set: AttachmentsFilled for field 1, SignaturesFilled for field 19, ToRecipientsFilled for field 21. Inside each section the writer already records both the item count and the count of RemovedIds. So the format supports removals, but the guard around it can skip the whole section. When the caller removes entries without touching anything else, the Filled flag is probably still false, and the removal list never reaches the stream. I want each guard to also pass when the backing collection exists and has a non-empty RemovedIds. One option is to set the Filled flag on removal inside the collection type. That would touch other code and could change how Filled is read elsewhere, so I keep the fix local to the serializer.

In the new check I read the backing fields _Attachments, _Signatures and _ToRecipients, not the properties. I do this because the property getters may lazily create the collection, and I don't want to allocate one just to test it. The null checks cover both a missing collection and a missing RemovedIds list. A test should remove an item from each of the three collections without setting Filled, serialize, and confirm the section tag and the removed ids are written. It should also check that a collection with no removals still writes nothing.